The gift event test that wins a gift checks the rewards, the screen and the start-screen flag, but not whether the server records the player as a winner. Winning a gift should count the player once among the event's winners, and a test should catch it if that count is missed or doubled.

The gift event test already checks several things after a gift is won: the hammer count from UserProfile.instance.GetPowerCount(1), that EpisodeScreen is on top of the stack, and that LevelGiftEventController.Instance.doShowStartScreen is false. It never checks the server side. A separate tournament test that looked at TotalUsers on the gift tournament row is going away, so without a check here nothing covers the winner count. I want to read the count back the way the game does. That means loading EpisodeLevelEventDetails with id 3 through DataBaseManager.Instance.Context.LoadAsync, not reading the raw store row.

The load is async, so I capture TotalUsers in the callback and run two engine frames before asserting. The value should be exactly 1. A value of 0 means the update never happened, and 2 means it fired twice. I probably need to confirm that the test's server row for id 3 starts at 0 users. The assertion goes before SetTotalLevel restores the profile and before the final Errors check, so any logged errors from the load still fail the test.